In the dashboard chart code that builds the red flag, analysis and follow-up pause-cause series, the three queries that pull Stop_cause values from the history data use a projection parameter named `type1`. The name says nothing about what the lambda receives, which is a single history operation record. That makes these already dense LINQ chains harder to read and review. The three queries should read clearly and consistently, with the parameter named for what it is. Behaviour must not change: the same causes, counts, ordering and chart alignment as today.

Each of the three pause-cause queries does the same thing. It copies Dashbord_history_data to a list, uses FindAll to keep the entries whose Alert_id matches one DataHistoryAlertsType value (pause_operation, analysis_operation or follow_up_operation), and projects each match to its Stop_cause. The results then go through GroupBy, a count, and OrderByDescending to fill the label slots and the red flag, analysis and follow-up values. The filter lambda names its parameter `operations`, but the projection lambda in all three calls it `type1`. It is unclear what that name was meant to convey. It suggests a type or a category, yet the parameter is really one history record.

I am renaming the projection parameter to `operation`, the singular of what the filter already uses, and doing it in all three queries at once so they stay parallel. I am not touching the filter's `operations` parameter, even though the plural is also a little off. Changing only the projection keeps this a pure readability edit with the smallest footprint. I could also fold the three near-identical queries into a shared helper, but that is a larger structural change to a function whose index alignment between series is delicate. I am not doing that here.

Lambda parameters are local to their expressions, so the rename cannot clash with anything outside them. `operation` also does not collide with `element`, `g` or `a`, which are used nearby. No other code depends on these names, so nothing else in the project has to change. The comment about ties keeping first-appearance order still holds, because the grouping and sorting are untouched.

No new test is really needed for the rename itself. Any existing check of the dashboard chart, such as the labels and the values per series for a known history set, should give identical results before and after. If such a check doesn't exist, a useful one would pin down label order and zero-padding alignment across the red flag, analysis and follow-up series.